The alarm-change test in the client API tests proves less than it appears to. After the handler is unregistered, it only checks that the unregistered handler's collection is empty. That would also pass if no change notification were sent at all. The test also never checks the alarm's state at the intermediate speed of 5950. The test should show that unregistering stops delivery to one handler while another handler still receives the event, and that the alarm is still tripped at 5950.

Today, after `UnregisterForAlarmChange` removes `onChange`, the test raises Speed to 6500. It waits on `triggers` and then asserts `changes` is empty. `triggers` is fed by a different subscription, so a line arriving there only shows that the alarm fired. It does not show that an alarm-change notification went out. If the manager stopped raising change events entirely, `Assert.Empty(changes)` would still pass. I'll register a second change handler on the same "Controller"/"Overspeed" alarm, feeding a fresh collection, and require it to receive a flag within `Wait`. With that positive control, the empty `changes` actually pins down that unregistering removed only that one handler. A comment next to the assertion will spell this out. The handler that prints to `triggers` no longer matters at that point, so I drop the wait on it there.

Separately, the step that sets Speed to 5950 is asserted only for success. I'll read the alarm back with `GetMultipleAlarmsData` and require `AlarmState.Tripped`, so the test fixes that the alarm stays tripped at 5950 and only clears on the later drop to 3000. The final check, that registering for a nonexistent alarm "Nothing" is an error, stays as it is.